For Brand3 series 110 valves at the other valve size, the required torque changes depending on which control the user last touched. The size and unit handlers base it on dTorqur, but another handler and the spring-count dropdown always use the torque with safety factor. Changing the number of springs also only refreshes the displayed torques, so the stored pneumatic, spring and available torque values go stale. Every path should pick the required torque the same way, and a spring-count change should leave the stored values matching what is displayed. Otherwise selection and reporting use inconsistent numbers.

There are two places where the required torque for actuator selection is worked out differently from the size and unit handlers. One is the handler that invalidates accessories and then branches on whether the actuator type is Electric. The other is cboNoOfSpring_SelectedIndexChanged. Both set dTempTorque to the larger of dDynamicTorque and dTorqueWithSafetyFactor. The comment in the first handler says this outright: unlike the size and unit handlers, it has no Brand3/series 110 case. So for a Brand3 valve with ValveSeriesID 110 at clmelvoLinVeriables.OtherValveSize, the torque used depends on which control fired last. That is a real inconsistency, not a deliberate difference.

The fix for both places is to add the same three-part condition the other handlers use. That means the BrandID equals e_Brand.Brand3, ValveSeriesID is 110, and ValveSize equals OtherValveSize, all read from ValveConfigStore.Instance(). In that case dTempTorque becomes the larger of dDynamicTorque and dTorqur. In every other case the existing comparison against dTorqueWithSafetyFactor stays as it is. The comparison is strict greater-than, so on a tie the static torque wins, which matches the current behaviour. The misleading comment gets rewritten to say the handlers now agree.

I could pull the selection into a shared helper and have all four handlers call it. That would be tidier. But the size and unit handlers already have this logic inline, and I'd rather not touch code that works in a change meant only to bring the stragglers in line. I'll keep it inline. The first handler gets the nested if/else form to match its surroundings, and the spring handler gets a compact conditional, since that method is already short.

The second problem is in cboNoOfSpring_SelectedIndexChanged. Its summary says it refreshes the displayed torques "without updating the d* fields". When the user picks a different spring count, the text boxes show values from the last row of dtblSize. But dPnematicstart, dPnematicEnd, dSpringstart and dSpringEnd in the pneumatic branch, and dAvailTorque in the other branch, keep whatever the previous selection left in them. Anything downstream that reads those fields instead of the text boxes works on stale data.

So in each branch, inside the existing non-null, non-empty check on dtblSize, I'll assign the fields from columns 0–3 of the last row. For the available torque branch I'll assign from column 0. The stored values are the raw table values. Rounding only happens in the lb-in display path, so I won't round the fields there, and the display code stays as it is. If dtblSize is null or empty, the fields are left untouched as before. That's acceptable, because the text boxes aren't refreshed in that case either. The summary comment needs to say the method now refreshes both the stored fields and the display.

For tests, I'd set up a Brand3, series 110, OtherValveSize configuration. Then check that dTempTorque comes out as dTorqur when dDynamicTorque is below it, and as dDynamicTorque when it's above, in both the accessory handler and the spring-count handler. A non-Brand3 case and a Brand3 case at a different series or size should still use dTorqueWithSafetyFactor. After changing the spring count, the five d* fields should equal the last row of dtblSize, unrounded, even when the unit is lb-in and the text boxes show rounded, converted figures.